The detail-form service methods must keep returning lists of the shared GenDetailFormObject and ViewGenDetailFormObject types. This must hold now that the data layer reads rows as its own entity classes derived from those types. The project has to build, and callers must see the same data. An empty result should still produce NotFound.

Both methods filter active rows for the current Eid. They return objs.ToList() when anything matches and throw ApiException with StatusCodeEnum.NotFound otherwise. The data layer now probably reads rows as entity classes that derive from the transverse objects; for example, ViewGenDetailForm inherits ViewGenDetailFormObject and adds nothing. If so, the filtered sequence has the subclass as its element type. ToList() then infers a List of the subclass, and because List<T> is invariant, that list no longer converts to the declared List<ViewGenDetailFormObject> or List<GenDetailFormObject>.

Naming the type argument on ToList lets IEnumerable's covariance do the conversion. It leaves the return types and callers alone. It also needs no Cast or Select pass and no AutoMapper call, since the subclasses hold the same mapped properties. The Any-then-ToList shape and the NotFound branch stay the same.

The same fix is needed wherever a service returns ToList() of an entity sequence against an Object return type. The option-attribute, equipment-components and notification services look like cases of this, and others probably need a look. A test should check that the model still maps each entity to its table or view. It should also check that these methods return the rows read and throw NotFound when none match.